The Calnovia rack-system code that builds the distribution segments (`Vertrieblung_Strecken`) no longer works with the reorganised `Berechnungen` calculations: it still calls `Berechnungen` directly with the module count. It should get the rail length in millimetres for a module row through the proper named calculation, so the code builds and reads clearly again.

After any missing `untereYBalken` key is set up, the loop over module rows assigns `streckenLaenge` from `Gestellsystem.Berechnungen(modulReihe.AnzahlElemente)`. This treats `Berechnungen` as if it were callable or indexable. The calculations are now grouped as named members, as the settings code also shows: it reads `Berechnungen.Aufstaenderungswinkel_Grad` instead of `Einstellungen.Aufstaenderungswinkel`. So this expression probably no longer resolves. The fitting member for a length derived from the element count is `Schienenlaenge_mm`. I call it with the same argument rather than inventing a local formula, so the rail-length rule stays in one place.

Right after that, `streckenStart` is set, and then `streckenLaenge` is overwritten with `X_Rechts_mm - X_Links_mm`. The segment added to `obereYBalken` therefore still uses the row's own extent. That reassignment needs a separate look. Any other remaining callers of the old `Berechnungen(...)` form also need a look. A test should pin down that `Schienenlaenge_mm` gives the expected length for a known `AnzahlElemente`, and that the segments for a sample row keep the same start and end values.